Copying an Fdt_BitEnumeratorVariable with CopyTo fails with a NullReferenceException when the source has no bit variable set. Copying should work in that case too, leaving the destination's bit variable null so that it mirrors the source.

Right now CopyTo always gives the destination a fresh Fdt_BitVariable and then calls fdt_BitVariableField.CopyTo on the source's field. When the source's fdt_BitVariableField is null, that call throws. Partially populated device schema objects probably have this field unset, which would make the whole copy unusable for them. I want the destination to match the source exactly. A null field stays null, and a non-null field gets a new instance that the source copies into.

I could skip the allocation and keep handing the destination an empty Fdt_BitVariable. But then a copy of a source with no bit variable would carry an object the source never had, and that breaks round-trip equality. So I only allocate when the source has one. The fdt_BitEnumeratorEntriesField loop that follows still iterates without a null check. Whether that list can ever be null still needs a look. A test should copy one source with a null bit variable and one with a populated bit variable, and assert null in the first case and an equal but distinct instance in the second.